The GSM speech quality debug output is keyed on a name, DebugInformationKeyGsm.SpeechQualityStatistics, that probably does not resolve, so this part of the refinement likely fails to build. It should use the project's existing GSM SQI debug key, so the element can be switched on and emitted under the right key.

Today CreateGsmDebugInformationElement asks Composer.IsDebugInformationKeyEnabled whether DebugInformationKeyGsm.SpeechQualityStatistics is on. If it is, the method builds a NORRIRA.Business.DebugInformation with that same key and gsmSqiAlgorithm.ToString(). It then passes that to DebugInformation.Create with the UTC time and a ProviderCompoundIdentity built from default(Identity). The key name most likely points at a type or member that the key set does not hold. The nearby fixes in other composers are of the same kind: wrong namespaces, missing casts and wrong identity types.

I want DebugInformationKey.GsmSqiDebug in both places, the enable check and the constructed element. If the gate and the payload key drifted apart, the element could be written under a key nobody enabled. Defining a new GSM-specific key type to satisfy the old name would duplicate the key set, so I am not doing that. Nothing else in the method changes. Other uses of DebugInformationKeyGsm in the project still need a look. A test should pin down two cases: with GsmSqiDebug enabled, exactly one element carries that key and the algorithm's string; with it disabled, none is created.